Selecting weapons for selling on the inventory's weapon tab does not work properly. The code that counts the selected weapons, collects their ISNs, unselects one and clears the selection looks for a "CheckSlot" child on each card. That is probably not the marker a weapon card shows when it is selected. As a result, multi-select sell on that tab either fails or sends the wrong items. The weapon tab should read and reset the same selection marker that the card displays, so that selling several weapons works.

Today the weapon tab's selection state lives entirely in each grid card's child objects. GetSelectedItemCount walks m_Grid's children and counts those whose "CheckSlot" child is active. GetSelectedItemISN sizes its array from that count, then takes a second pass over the same condition and parses each matching card's name as a long ISN. UnSelectItemISN and ClearSelectedItem deactivate "CheckSlot". The code that marks a card as selected sits elsewhere, and it probably turns on a "SelectMark" child, so these four methods read and reset a different object than the one the player sees. Before I settle this, I still need to confirm in the card prefab and in the select path which child is actually toggled. Renaming the prefab child would be the other fix, but the other tabs probably already use "SelectMark", and fixing this class keeps it consistent with them.

All four methods have to change together. The ISN array is sized in the first pass and filled in the second, so if the two passes test different children the index would run past the array or leave empty slots. Each card must still have a child with the new name, because FindChild returning null would throw. The hidden template card the window keeps may also be a child of the grid. Its marker should stay inactive so that its name is never parsed as an ISN. A test should select a couple of weapons, tap sell, and check that the server receives exactly those ISNs, that the gold changes, and that clearing leaves the selected count at zero.